The magnifier does not appear when I press and hold on the play area. The view seems to be switched off again straight away unless the line-drawing code has asked for it. Pressing anywhere except the toggle button should show the magnifier until release.

In Update, MagnifyController turns on minicamera and image when a press starts outside the toggle button, and turns them off on mouse-up. After that, a final block compares onUsing with minicamera's active state and forces both objects to match onUsing. The comment says onUsing is meant to win so LineManager can force the view. The problem is that a plain press never touches onUsing. If it is false, the same frame that activates the view also deactivates it, so the press does nothing visible.

I'd rather not drop the final sync or add a second flag. I can make the press set onUsing to true and the mouse-up set it to false, so onUsing becomes the single source of truth that both the mouse and LineManager write to. The early return for a press on the button must stay ahead of the assignment, so that press still opens nothing. One thing still needs a look: whether LineManager relies on onUsing surviving a mouse-up, because the release now clears it. A test should pin these down: a press off the button shows camera and image across frames while held, a release hides them, and a press on the button leaves them hidden.